The client API code uses misleading names. The counter that numbers each outgoing JSON-RPC request is called m_iConnectionId, but it is incremented on every call and acts as a per-message id, not a connection id. Local names add to the confusion. The server reply is held in variables like rxIpc or sJSonRequest, and elsewhere there are names like clntMtsvMsgObj, m_MsgToServer (a local with a field prefix) and the misspelled retrunValueInfo. I want these names and their comments to say what the values actually are, across the API partial classes, with no change in behaviour.

Every request method in these API classes follows the same pattern. It builds a ClientMessage with rpc version "2.0", a method name and a pre-incremented counter. It passes the message to CreateSendAndReceiveMsg, hands the reply string to ParseServerMessage, and only if that returns GhsReturnValue.Ok does it parse the string again with JObject.Parse as dynamic to read the result fields. The counter is m_iConnectionId. Its only use here is as the JSON-RPC request id, and it gets a fresh value per call, so "connection" misdescribes it. The comments already say "each request takes a fresh id", so the name and the documented intent disagree.

The fix is a rename of the field to m_iMessageId, applied everywhere it is touched. Because the field is declared on the shared client class and used from several partial files (mainframe, technical units, auto range, recording, timer/counter and others), every reference has to move together or the build breaks. I still need to check the declaration itself and any reset logic, for example on reconnect, so those follow too. Comments that mention the field by name get updated in the same pass.

In this file the locals named rxIpc hold the string returned by CreateSendAndReceiveMsg. Nothing about them is IPC-specific, so rxString is a plainer name. In the getters, the step where GHSReturnValue is assigned to a temporary and then returned collapses into a direct return of rxMsg.result.GHSReturnValue. In the setters, the temporary around ParseServerMessage goes away as well. I have to be careful with the dynamic case. Returning the dynamic expression directly from a method declared to return GhsReturnValue still goes through the same runtime conversion the temporary did, so the behaviour is identical. In the other files, sJSonRequest actually holds the response, so it becomes sJSonResponse, and sJSonId holds the method name, so it becomes sJSonMethod. I considered leaving these local renames out and only fixing the field, but names like sJSonRequest actively mislead anyone reading the code, and the edits are mechanical.

I am deliberately not restructuring anything. That means no shared helper for the send-parse-reparse sequence and no changes to the fallback values. For example, GetTimerCounterMode still assigns a valid mode on failure, GetMainframeTime still falls back to DateTime.Now, and GetAvailableSpanList still sizes its array from NumberOfSelections. Folding the pattern into a helper is tempting, but it would mix a behaviour-bearing refactor into what should be a pure rename, and it would make review much harder.

Edge cases are limited to not changing semantics. Pre-increment versus separate increment statements must stay as they are, so the first request of a connection still uses the post-increment value. Because the counter is a field shared by all methods, the rename must not accidentally introduce a second counter in some partial file.

For tests, the main check is that the solution compiles with no remaining reference to m_iConnectionId. Beyond that, a test with a stubbed transport should confirm two things. First, consecutive calls send strictly increasing ids starting at one after construction. Second, getters still return the server's GHSReturnValue and out values on Ok and the same fallbacks otherwise.